When a saved CastConverter is read back and the assembly named in the file is not installed, loading the definition throws and the read fails. A missing assembly should be handled the same way as an unresolvable type name: TargetType stays unchanged and Read still succeeds.

Right now Read takes the "assembly" string, falling back to "Assembly". It calls Assembly.Load on it, presumably so the type can be found afterwards, and then asks ParamType.TryGetType for the fully qualified name. If TryGetType fails, TargetType is left as it was and Read returns true. Assembly.Load, though, throws when the assembly is missing, which aborts the read. The comment above the call says this outright. So one kind of stale reference degrades quietly and the other one breaks the load.

I'll wrap the Load call in a try and ignore any exception. Load is only there to make the type findable, so losing it simply makes TryGetType fail and land on the path that already exists. I'll catch Exception broadly and not just FileNotFoundException. Other exceptions may also come out of Load, such as a malformed name string or a bad image, and they should be handled the same way. I'll also update the comment. A test should read data naming a nonexistent assembly and check that Read returns true and that TargetType is unchanged.